The event receiver that adds a new "Group" choice to the "Site Links" list is hard to follow. Its variable names (categ, flag, List, choice, choice_item) are vague or misleading, and the catch block stores an error message in a variable that is never used. Please clean up the naming and dead code so the receiver reads clearly, without changing what it does when a link item is added.

Right now ItemAdded reads the item's "Group" value into categ. It then opens the web with elevated privileges, takes the "Site Links" list and casts its "Group" field to SPFieldChoice, stored in a variable called choice. It loops over choice.Choices as Object, casting each one to a string choice_item, and clears flag when one matches categ case-insensitively. If flag is still set, it adds categ and calls Update. The names hide the intent, because "choice" is really the field and "flag" really means "this group is new". The catch copies e.Message into error and never reads it. I'll rename these to group, isNewGroup, linksList and groupField, and iterate with foreach (string choice ...). That lets the loop do the cast itself, which behaves the same as the explicit (string)o cast. I'll drop the exception variable but keep the catch empty, so any failure is still swallowed before base.ItemAdded runs.

Behavior should not change. A null Group still throws on ToLower and is still swallowed silently, and I'm not addressing that here. The user control that creates the list gets the same kind of renaming (tasklist becomes linksList, plus unused locals removed). A test should confirm that an unknown group is appended once and that a case variant of an existing choice is not added.